Our UI test classes each build the same fake scene pieces by hand: buttons, labelled widgets, the system pop-up prefab, icon prefabs and the award-effect prefab. Some classes also borrow helpers from the arena tests. Every copy differs a little. One button carries a label, another a "Sprite" child, another an event listener. Each new screen test copies and tweaks them again, and a fix to one copy never reaches the others. I want one shared set of prefab and scene-building helpers that every UI test uses, while all current tests keep their assertions and keep passing.

Today this activities test class defines private shorthands: `C` wraps `InitDataScene.Child`, `W<T>` adds a component on a new child, and `Button` builds a collider with a "Background" sprite, a "Label" label and a `UIButtonMessage`. Its `Anchor` reaches into `Job14ArenaTests.PopUpPrefabs()`, and later it calls `Job14ArenaTests.LastPopUp`. The mission tests carry a different `Button` with "Sprite" and "Background" children. The recharge tests carry yet another, which uses `UIEventListener.Get` and no message. The bag tests have their own `Opened<T>` that takes the controller. So one concept, a prefab button, has three shapes, and tests depend on each other for pop-up plumbing.

I'll pull these into one static helper class and bring it in with `using static UiPrefabs`, so call sites read `Child`, `Widget<T>`, `Button`, `Prefab`, `LastPopUp` and `Opened<T>` without a prefix. Common setup becomes named calls: `SystemPopUp()`, `IconPrefabs(...)`, `AwardEffectsPrefab()`, and `CoinBar(anchor)` for the header with red, blue and coin labels. I could leave the arena class as the home and have everyone reference it. That keeps the odd dependency between test classes and does nothing to unify the button shapes, so it is the weaker choice.

Prefab registration changes shape. Today `Prefab(path, typeof(X))` returns the object, and the caller does `GetComponent<X>()` and assigns fields afterwards. I'll switch to `Prefab(path, go => { ... })`. The component is added and wired inside one block, in the order written. For `UIMissionDetail` that is the detail first and then the `UIEventListener`, the same order the old type list gave. It also lets the helper decide when the builder runs relative to registration. The libao icon now goes through that form too, since `IconPrefabs` only covers the names under the icon folder.

The main risk is the shared `Button`. The upgrade tier code finds "Background" and "Label" on the button it gets back, so the shared button must create both. The mission tests' old variant also had a "Sprite" child, so I need to check whether any mission code looks that up and keep it if so. The two-argument form replaces `Button(x, n, null, "")`, and its result is passed to `UIEventListener.Get`. That works either way, but I should confirm the two-argument form matches what the recharge tests relied on. `CoinBar` must still set `redCardLabel`, `blueStonLabel` and `CoinLabel`. I should also check whether anything depends on the old child name "Basic".

Beyond this file, the arena tests should call the shared pop-up helpers instead of owning them. The bag tests now pass `bag.gameObject` to `Opened<T>`. Where they only wanted the newest `UISystemPopUp`, `LastPopUp` does the job. The mission and recharge classes drop their private `Button` copies. Any other test classes that call the arena helpers need the same move, which I'll find by searching for `Job14ArenaTests.` references.

The existing tests are the spec for this work, and their assertions stay exactly as they are. The tests here cover the daily sign-in, the "signed today" pop-up text and the sign count "3", the seven-day panel, upgrade activities, gift bags and announcements. With unchanged assertions they show that the shared builders produce scenes equivalent to the private ones. Any mismatch in a button's children or in the coin bar should surface as a null reference or as an entry in `EngineHost.Errors`.